The Designation form's toolbar icons are loaded from paths written with Windows backslashes, such as "images\Icons\add_in.gif". Where backslash is not a directory separator, that string names a single odd file instead of a file inside images/Icons. Image.FromFile then throws while the form is being built, so the form cannot open. The mouse-over, press and release handlers that swap icons would fail the same way.

Every toolbar icon, in all of its states, should load on any platform the application runs on. Behaviour on Windows must stay the same. The other forms with the same toolbar (Time_Zone, Holiday, Group) need the same fix.

Designation builds its ToolStrip in a loop. For each item it sets the display style and then calls Image.FromFile with "images\Icons\" plus ToolStr(i) and "_in.gif". After that come twenty small handlers, four for each of the five buttons: Add, Del, Edit, Updata and GetAll, at item indexes 0 to 4. On MouseDown each handler reloads the "_click" image from disk. On MouseMove it loads "_out", and on MouseUp or MouseLeave it loads "_in". Every one of these hard-codes a relative path with backslashes. The existing comment already warns that the path depends on the working directory and that a missing file throws during form construction.

The cause is the separator, not the lookup logic. Windows accepts both "\" and "/" in a path. A Unix-style runtime, probably Mono on Linux or macOS, treats "\" as an ordinary filename character. So "images\Icons\add_in.gif" becomes one filename in the working directory, the file is never found, and the constructor fails before the user sees anything. The hover handlers would fail too, each time the mouse moves over a button.

I could build the paths with Path.Combine or Path.DirectorySeparatorChar. I could also anchor them to Application.StartupPath so they no longer depend on the working directory. Both are arguably cleaner, but the second changes which directory is searched, and that is a separate behavioural decision. The first adds ceremony to twenty-one near-identical lines for no real gain, because "/" is accepted on Windows as well. The smallest correct change is to write every literal with forward slashes and leave the concatenation, the "_in"/"_out"/"_click" suffixes, the ImageScaling settings and the working-directory behaviour untouched. Time_Zone, Holiday and Group follow the same pattern and get the identical edit, so the toolbar forms stay consistent.

One edge case stays open: filename case. On a case-sensitive filesystem, names like "GetAll_in.gif" and "add_in.gif" must match the files on disk exactly. The constructor also builds names from ToolStr(i).ToString(), whose casing may differ from the literal names in the handlers. Group's comment uses "Add_in.gif" as its example, while the handlers use "add_in.gif". The separator change does not address that mismatch, and the actual file names still need a look. The comment in Group also still shows a backslash path and probably should be updated to match the code. The comment in this file describes behaviour that is unchanged, so it can stay.

I also want to check the other forms for any image loads outside the pattern I am replacing. A grep for "images\" across the project should find any stragglers, including string concatenations split in unusual places.

A useful test builds each toolbar form with the working directory set to the application folder and asserts that construction does not throw. It should then call each MouseDown, MouseMove, MouseUp and MouseLeave handler and check that the matching ToolStrip item gets a non-null Image. Running that on a non-Windows runtime pins down the fix. Running it on Windows confirms nothing regressed there.